The running total of a player's points in the rhyme-picture game lives in a public static field with the unclear name `zcore`. The same name is used in the companion word-picture game. Anyone reading or extending these scripts has to guess that it means the player's score. The field should carry a name that says plainly what it holds, consistently in both games. How scoring is computed, displayed and checked should not change.

In `RhymePics`, `zcore` is a public static int. `create()` and `replay()` both reset it to zero and then sum `PlayerPrefs.GetInt("spScore"+x)` over every entry in `words`. The total is compared against 1825 and 1820 to decide whether to keep rerolling a word already scored at 5, and whether to show `finalSuccess`. It is also shown on the score text as "Your Score: " plus the total. The logic is fine; only the identifier hides its meaning. I'm naming it `playerScore` and updating every read and write. The alternative is to leave the field alone and add a comment, but the name would still mislead at each use site.

Because the field is public static, other scripts may reach it through the class name. `wordsPics` has its own static of the same name and gets the same rename so the two stay parallel. I still need to search the project for any other reference to `RhymePics.zcore` or `wordsPics.zcore`, since those would stop compiling. The PlayerPrefs keys stay "spScore"+index, so saved progress is unaffected. The hard-coded 1825/1820 thresholds and the displayed text format also stay as they are. A check should confirm that the same saved scores still produce the same displayed total and the same final-success trigger.